Two run tests, the live-data one and the stream-buffer one, each repeat the same block of about ten lines. That block adds a databases node called "db", loaded with vehicle.dbc and placed after "c1". The copies can drift apart, and they hide what each test is really checking. I'd like that setup written once in the test class and reused by both tests, with no change in what either test does or asserts. While tidying, please also fix the missing blank line between two adjacent test methods.

Today both Live_data_follows_the_frames_and_signals_the_client_asks_for and The_stream_buffer_gives_past_frames_envelopes_and_property_names build the same request inline. It is an AddOrUpdateDataProcessorRequest whose DataProcessorNodeProperties has identifier and name "db", DatabasesSettings with Databases.DatabaseTests.DataFile("vehicle.dbc"), and PreviousNode "c1". The stream-buffer test then adds a second processor of its own. The duplication is only test setup, but if one copy changes the node name or the file, the two tests quietly stop sharing a topology. That matters because later steps in each test depend on "db" existing.

I'll add a private helper, AddVehicleDatabaseAsync, next to the existing Poll helper, and have each test await it in place of its inline block. I'm keeping it a plain method with fixed values rather than adding parameters for identifier, file or previous node. Both callers use exactly the same values, and a parameterised builder would be guessing at needs that don't exist yet. A doc comment will state what it adds and where, since the name alone doesn't say it sits after "c1".

One detail is the return type. The inline code awaits the call object from AddDataProcessorAsync directly. For the helper to be a Task-returning expression-bodied member, I'll return its ResponseAsync. As far as I understand the gRPC unary call, awaiting the call object awaits that same response, so failures from the server should still surface in the test the same way. The helper also reads _client, so it has to be an instance member and not static like Poll. Nothing outside this class should need to change.

No new test is needed. The two existing tests are the check, and they should pass unchanged, still starting the measurement and seeing decoded vehicle.dbc data through "db". If either test starts failing, it most likely means the helper's values differ from the old inline ones. The blank line before Node_status_gives_bus_statistics_and_states_and_ClearStatus_resets_the_counters is a pure formatting fix.